Hovering an order or position line can throw a null reference exception when the line has a stop-loss or take-profit level but its attached tool is not registered with the renderer yet. Hovering should never crash. If a level's tool is missing, that level's hover mirroring should be skipped, and everything else should keep working.

The Hovered setter mirrors the hover state onto the attached stop-loss and take-profit tools. For each non-empty level it builds a tool id. That id is the child order's PositionId when PositionHolder has the stop-loss or take-profit order, and otherwise order.PositionId plus "-SL" or "-TP". It then calls renderer.FindTool(toolId, typeof(SlTpOrderTool)) and sets Hovered directly on the result. The doc comment even states that the lookup is used without a null check, so any non-empty level is assumed to have a registered tool. That assumption breaks whenever hover arrives before the SL/TP tool is created, probably during the window between an order gaining a level and the renderer registering its tool. In that case FindTool presumably returns null and the setter throws.

I'll keep the lookup and id logic exactly as they are. I'll store each result in a TradingChartTool local and only assign Hovered when it is non-null, handling stop-loss and take-profit independently. I'll also update the summary to say that an unregistered level is skipped. Another file's hover code has the same unchecked pattern and gets the same guard. A test should hover a line that has an SL or TP level but no registered tool, and assert that nothing throws and that any registered sibling tool still receives the hover state.